The dialog test suites carry numbered names that say nothing about their contents. There are namespaces such as QuavaNor.Tests.Dialogs8, Dialogs9 and DialogsFront3, and classes such as Dialogs8Tests, Dialogs9Tests and Jobs9Tests. A reader cannot tell which dialogs a class covers, and the numbers suggest an ordering that means nothing. The tests should sit in plain namespaces, and each class should be named for the dialogs or jobs it exercises. Renaming them makes the suite easier to navigate and makes test reports understandable.

In this file the class Dialogs9Tests lives in QuavaNor.Tests.Dialogs9 and imports QuavaNor.Tests.Dialogs8, because it borrows Find and PressWhenOpen from Dialogs8Tests. Its static constructor also builds a temporary CPL_DATA_DIR whose folder name contains "Dialogs9". The numbers tell a reader nothing. What the class actually covers is the leader and part dialogs opened by AthCommands jobs, so I rename it LeaderAndPartDialogsTests and move it into QuavaNor.Tests.Dialogs.

I am merging Dialogs8 and Dialogs9 into one namespace rather than giving each a descriptive namespace of its own. Once they share a namespace, the cross-namespace using directive is no longer needed, and the delegating helpers can call BarAndSheetDialogsTests directly, since that is the new name for Dialogs8Tests. I change the temp-directory prefix to follow the class name as well. That keeps the data folders readable, and because each one still gets a Guid suffix, separate runs do not collide. I leave the helper logic itself alone, including the error capture in PressWhenOpen that cancels the dialog.

The rest of the rename touches other files. Jobs9Tests becomes LogiElemAndPipeJobsTests in the same namespace and calls LeaderAndPartDialogsTests for Cfg and PressWhenOpen. DialogsFront3 becomes DialogsFront and imports QuavaNor.Tests.Dialogs. AsmCmds3 becomes AsmCmds, and its qualified references Dialogs9.Dialogs9Tests and Dialogs8.Dialogs8Tests turn into Dialogs.LeaderAndPartDialogsTests and Dialogs.BarAndSheetDialogsTests. I still need to search the project for any remaining references to the old names, including test filters and scripts. No new test is needed, because the existing tests compiling and passing under their new names is the check.